The Operate view test only confirms that the first value uploaded from the device appears in the observe control. It never checks that observed values keep updating while the view stays open. A device value that changes later should show up in the view, and the test should prove that.

Right now the test opens the Operate window and finds objObserve1. It asserts that 57.5 (formatted for the current culture) is among the descendants' texts, and then checks the TREND_FILTER item. That only proves the value read at upload is shown. If cyclic reading stopped, or the control stopped repainting, the test would still pass. I want to change pdpValue on the simulated device to 55.5 while the window is open, then assert that the new text appears.

The update comes from a cyclic read, so it will not be there at once. I can't just assert right away. Waiting on host.WaitForSequences is probably the wrong tool for a background poll as well. Instead I'll pump the message loop with Application.DoEvents and sleep 100 ms between checks. I'll stop as soon as the text matches, with a cap of 30 tries so a broken refresh fails instead of hanging. After the loop comes a plain Assert.Contains, so a timeout still gives a clear failure. The TREND_FILTER assertion stays as it is.